When a File placeholder cannot read its file, the text inserted in its place is a generic error. It does not say which file failed to load, so the operator cannot tell which path is wrong. The error text should name the file that failed.

Both read paths in the file placeholder, the whole-text read and ReadAllLines, fall back to Resources.PLACEHOLDER_FILE_ERROR_LOAD_FAILED when the read does not succeed. They return that resource string as it is. The resource probably carries a format slot for the path, since the expected text is "'file' error: load '<path>' failed." Returned unformatted, the message either shows a raw placeholder or shows no path at all. The fix is to pass the string through string.Format with Data, the configured path, at both fallback returns.

The countdown placeholder has the same gap: its invalid-format error should be formatted with Data before it is logged. The startup logging should also format IBIS_STARTUP_DATA_*_ACTIVATED itself and not rely on Logger.Info's argument handling. The existing test compares against the raw resource, so it has to change. It should assert the literal message for a file in the temp directory that does not exist, which pins down both the wording and that the path is included.